Several spawn sites in the glue bomb script, and similar ones in other scripts, store the result of Instantiate in a cast local variable that is never read. This triggers unused-variable compiler warnings and clutters the code. The spawns should stay, without the dead locals.

In GlueBombControlScript the rivet loop assigns each cloned oneGlue to a local named rivet. The explosion branch assigns the clone of splEffect to speEffect. Neither variable is used afterwards, so the explicit GameObject cast and the assignment do nothing except produce unused-local warnings. The fix is to call Instantiate with the same prefab, position and Quaternion.identity and drop the result. Keeping the variable and later using it would add behaviour nobody asked for. Suppressing the warning would leave the noise in the source. Spawning, sound and the randTargetFix roll stay as they are.

The same pattern appears in other scripts: blood pool, rivet bomb, cage key warning and environment posts. Those get the same treatment, and a couple of redundant forms, an extra local before a return and an "as" cast after GetComponent, are simplified too. A quick check should confirm the glue bomb still spawns NoOfRivets clones plus the splash effect.